The Recon Sweep enemy-selection code uses misleading local names. The list that collects the per-craft log entries is called "rejected", but it also records the craft that were used and the fallback outcome. The flag deciding whether a craft qualifies is called "developed", which says nothing about what it checks, namely whether the craft has AI of its own. Anyone reading the code or the log line that follows can be misled about what is kept and why. The names should describe what they hold, with no change in behaviour or log output.

The method splits `Plugin.ReconEnemies` into tokens and walks every asset in the `CloneStarObjectContainer`. It skips bosses, anything with "Matriarch" in its header, and anything matching no token. For each craft that remains, it checks whether the craft has an `NpcAI` component or a type name containing "Swarm". It then appends a verdict string ("used" or "skipped (no AI of its own)") to a list and adds the craft to `candidates` if the check passed. If nothing qualifies, it tries the `Swarm_HOLLOW_Fighter_Small` fallback and appends a note about that too. Finally it logs the whole list joined with "; ".

The problem is naming alone. The list is called `rejected`, but the existing comment says every matching craft is logged with its verdict, including those used. The boolean `developed` is unclear and does not match its own comment or the "no AI of its own" text it produces. I'm renaming the list to `verdicts` and the flag to `hasOwnAi`, so the identifiers agree with the comments and the log text.

I considered splitting the list into separate used and rejected lists, which the old name seems to suggest. That would change the log line's order and format, and it would add branching for no real gain. A single list of verdicts in iteration order is what the log wants. I'm not touching the filtering conditions, the fallback asset name, or the message strings. Every use of the two locals inside the method has to change together: the declaration, the `Add` calls in the loop and in the fallback branch, the `candidates` condition, and the `string.Join` in the log call. Both are locals, so nothing outside this method should refer to them.

Since behaviour is meant to be identical, a test, if there is one, should pin the log output. For a given `ReconEnemies` value, the logged string and the `candidates` list should be the same before and after. That includes the case where nothing matches: the fallback note still appears, with "used" or "not found" depending on whether the fallback asset exists.